Several forms still use the default designer names for their controls, such as button1, progressBar1 and pictureBox1. Every other control follows the project's suffix convention (_btn, _lb, _img). In the main connect form, button1 is actually the settings button: its click handler opens the local settings page in a browser. None of this is clear from the name. The goal is descriptive names that follow the convention, so the code is easier to read and maintain, with no change to how any form looks or behaves.

In LanroTorTMWConnect, the settings button is declared as button1. It gets its properties through resources.ApplyResources(this.button1, "button1") and is wired to button1_Click, which starts a process for the local settings page. The other controls in this form already have names like logout_btn, avatar_img, username_lb and company_img, so button1 is the odd one out. The same applies to progressBar1 and pictureBox1 in two other forms. I am renaming this one to setting_btn: the field, the Name string, the Controls.Add call, and the event hookup to setting_btn_Click. The handler in the form's code file gets the same new name.

The part that goes beyond a plain rename is the resource key. ApplyResources looks up entries by the key it is given, such as "setting_btn.Text" and location or size entries. If the form's .resx still holds entries under "button1", nothing fails at compile time. The button would silently lose its text and layout. So the resource file entries must be renamed to match, along with any localized .resx variants, which I still need to check. The pictureBox1 and progressBar1 forms set their properties directly in code, so they have no such trap.

I should also search the project for leftover references to the old identifiers outside the designer files, such as a manual Controls lookup by the name "button1". For testing, opening the connect form should show the settings button with its usual text and position. Clicking it should still open the settings page. The startup and sync forms should look unchanged.